The create-feature action with a base condition ignores the area it is run on. If I run it on a subset of the network, say only link 500, it still creates the new feature over every road in the whole model that meets the attribute condition. Roads on links outside the selection get covered as well. The action should only act on features that lie on the links it was asked to run on, just as a batch run over the whole model acts on everything. Otherwise a local edit silently changes data elsewhere.

The selection code in the AFP namespace first checks that there is a net set and returns null when there is none. It then calls `model.RunQueryInMemory(this.m_selection)` and copies every object from the result into `retlist`. The net set is only used to decide whether to continue. It never restricts which features come back. A batch run over the whole model gives the right result this way, but a run limited to some links picks up matches from everywhere. The bug is in that copy loop.

I could try to build the net set into the query itself. That would probably touch how `m_selection` is built and how the in-memory query works, and I don't want to change that here. Keeping the query model-wide and filtering its result is smaller and easier to check. For each object, I walk the net set. I treat each item as a `QuadriRefLink`, and I keep the object if the link's `GetAllFeatures()` contains it. I then break, so a feature that lies on several selected links is added once. Items that are not `QuadriRefLink` are skipped. The cost is query results times links, which should be fine for local runs but is worth noting. I'll add a short comment explaining that the query is global and the filter is what applies the locality. If nothing passes the filter, `retlist` stays empty, and the existing count check after the loop handles that.

The test needs to show both cases from the same data. I'll pull the model XML into a string so I can open a fresh model twice. I'll also move the rule setup into an `Action<AFPCreateFeatureRule>`, so the batch rule and the action's `Rule` are set up the same way. The tag, feature types, the condition on attribute 10 and the attribute rule giving 20 the value "7" all stay as they are now.

The batch assertions stay the same: one bus route, with extents "500:0-1 7" and "501:0.5-1 7". Then, on a fresh model, an `AFPCreateFeatureAction` run through `WhereLinks` with only link 500 must give just "500:0-1 7". Road 101 on link 501 meets the condition but lies outside the selection, so it must be left out. Road 102 fails the condition anyway. That pins the filtering down.